A chart template that leaves out its ValueAxis element loads with an empty list of value axes. The chart's conversion reads the first value axis, so such a chart cannot be laid out. A missing value axis should get default settings, as a missing category axis already does.

Today the reader builds CategoryAxis from Child(Child(e, "CategoryAxis"), "Axis"). When that element is missing, ReadAxis is probably handed null and returns a default axis, so the category axis is never absent. ChartValueAxes, though, is filled only from the ValueAxis elements that actually appear in the template. With none present the collection stays empty. The chart's conversion then reads the first entry and fails.

The smallest fix that matches the category axis behaviour is in the reader. After collecting the value axes, if the count is zero, I add a single ChartAxis built from ReadAxis(null). I prefer this to guarding the conversion step, because it keeps the model consistent for every consumer and reuses the existing defaults rather than inventing new ones. Templates that do declare one or more value axes are left unchanged. For the test, I strip the ValueAxis element from the series-grouping template and check that the chart still lays out into a single plot.